The loop variables in appearManager's appear and disappear are named ua and ub, which says nothing about what they hold. They should get a clear, meaningful name so the mirrored enable/disable logic reads plainly. Behaviour must not change, since this is a readability cleanup only.

Right now appear enables every MonoBehaviour in appearScript and disables every one in disappearScript. disappear does the reverse. The loop variables are ua and ub, and what those names stand for is unclear. The same kind of opaque naming runs through other scripts: ua in disableManager, dummyProgress, dumTime, dumGO. So this is part of a wider naming pass, and I'm keeping each rename local to its file. Here I'll use one name, script, for all four loops. Each foreach has its own scope in C#, so reusing the name is legal, and it keeps the mirrored structure obvious. I considered separate names like appearing and disappearing, but they would add nothing that the collection names don't already say.

Nothing else changes: the iteration order, the enabled values and the public method names stay as they are. Those method names matter because callers, and possibly SendMessage strings elsewhere, may refer to appear and disappear, so they must stay untouched. A compile check is probably enough. At most, a test should confirm that after appear every appearScript entry is enabled and every disappearScript entry is disabled, and that disappear gives the opposite result.